A counts display cannot be switched to Counts Frequency from its type menu. The item that carries the Counts Frequency handler is currently used as the Analog submenu's "Windowed Time" label and is left unwired, so no menu entry reaches that mode. Also, a display in Counts Frequency mode gets an empty type submenu. I want a "Counts Frequency" entry under Display Type that actually switches the display. The Analog submenu should still show Windowed Time as the current mode. Separately, the graph toolbar's Select button should start out pushed.

Right now menuItem8 sits in the Analog submenu (MenuItem30) at index 5 with the text "Windowed Time". Like items 7, 9 and 10, it only shows the present mode and has no Click handler. The designer comment explains why: menuItem7_Click and menuItem8_Click switch to Counts and Counts Frequency, so wiring them to these labels would do the wrong thing. As a result, menuItem8_Click is reachable from nowhere. Display Type (MenuItem29) holds only Analog, MenuItem31 and Logic, so a user has no way to pick Counts Frequency. The popup handler's comment also says CountsFrequency has no case and leaves the submenu empty.

One option is to rename menuItem8 to keep it as the label and add a new item for Counts Frequency. The handler name menuItem8_Click already does the right thing, though, so I would rather give menuItem8 the role that matches its handler. I will move it into MenuItem29 at Index 3, after Logic at Index 2, with the text "Counts Frequency" and Click wired to menuItem8_Click. A fresh menuItem11 then takes over the Windowed Time label at index 5 in MenuItem30, unwired. menuItem11 needs a field declaration and construction in InitializeComponent. menuItem7 (Counts) stays unwired, because MenuItem31 already performs the same switch. The comment above the labels should say so rather than the old reasoning.

Other code has to follow. In TreeContextMenu_Popup, the AnalogWindowedTime case must add and check menuItem11 instead of menuItem8. Otherwise it would pull the Counts Frequency item into the wrong submenu. The counts cases should offer the other counts mode, so a counts display can switch between Counts and Counts Frequency. I still need to check whether rebuilding the submenu clears or moves menuItem8 in a way that leaves Display Type missing it after a popup. A MenuItem can only have one parent, so this needs care.

I will also set toolBarButton3 ("Select", a toggle button) to Pushed at startup. Select is probably the mode a fresh graph starts in, so the button should show that. A test should check several things. Opening the type menu on a counts display lists Counts Frequency, and clicking it switches the Y axis mode. A Windowed Time display shows menuItem11 checked. A Counts Frequency display no longer gets an empty submenu. The Select button starts pushed on a new display.